The event-provider glue for the DirectDisplay source events routes the results of FindConnectionPoint and Advise through throwaway locals before storing them, and it casts a value that is already an IConnectionPoint. It is noise in code people read when chasing subscription bugs. Please tidy it so both out-parameters land directly in their destination fields. Behaviour must stay identical, and the sink-events provider should be tidied the same way.

Right now Init declares pConnectionPoint as null, passes it as the out argument of FindConnectionPoint, then assigns it to m_ConnectionPoint through a redundant cast to IConnectionPoint. In the add accessor a local cookie is set to 0, passed to Advise, and only then copied into eventHelper.m_dwCookie. Neither local does any work. Both can become direct out arguments, since C# allows a field to be passed as out: m_ConnectionPoint in Init, and the helper's m_dwCookie field in the add accessor. I assume m_ConnectionPoint is declared as IConnectionPoint and m_dwCookie as int. That still needs a quick check, because otherwise the out arguments won't compile.

I'm keeping the ordering the same: the cookie is written before the delegate is set and before the helper is added to m_aEventSinkHelpers. One subtle difference is that if Advise throws, the field may or may not be written first. That doesn't matter, because the helper is never added to the list in that case. The comments about per-add cookies and Unadvise stay next to the Advise call. The sink-events provider gets the identical edit. A test should add the same handler twice, confirm that two separate subscriptions get distinct cookies, and check that removing the handler twice unadvises both.